Singleton lookups across the game scripts are written as `Singleton<GameManager>.Instance`, `Singleton<TapCatcher>.Instance` and so on. The generic base class spelled out at every call site is noisy and repetitive. Call sites should use the plain `GameManager.Instance` form with no change in behaviour.

In Ball, Awake caches `Singleton<GameManager>.Instance` into controller. Each update then adds `Singleton<TapCatcher>.Instance.DeltaX` to targetX. GooglePlayServicesController derives from `Singleton<GooglePlayServicesController>`, so the managers probably derive from the same generic base too. If they do, the static Instance is inherited and `GameManager.Instance` resolves to the same member through the derived class name. No wrapper or new accessor is needed; the shorter spelling is purely a readability change.

I rewrite every call site the same way so the codebase reads consistently. That covers Ball, Coin, Letter, the UI windows and the Play Services controller, plus other files. I still need to check that AudioManager, UIManager, ADSManager, TapCatcher and GameManager each actually inherit from Singleton. Otherwise the short form won't compile. Behaviour should stay identical, including lazy creation on first access. A compile plus a quick play-through covering tapping, coin collection and the bonus window is enough to confirm that.